In this game-state screen's setup, the local variables for the two decorative images are misleadingly named. The image showing the running mouse is called "Filled", the cheese image is called "empty", and the shared size value is "ww". Anyone reading or editing this screen has to work out what each one is. The images should be named for what they show, and nothing on screen should change.

The setup code builds a sky-gradient background and then two cImage objects on the Backg4 layer. The first uses TilePos_Tiles.MouseRunning and sits at ten percent of the screen width and fifteen percent of the height. The second uses TilePos_Tiles.Cheese and sits near ninety percent of the width, offset by the image's full width. Both are sized from a float that is fifteen percent of ScreenWidth. The names "Filled" and "empty" look like leftovers from a progress-bar pattern of a filled and an empty part, and they no longer match the tiles being drawn. "ww" says nothing about what it holds. That is the whole problem: readability, not behaviour.

I'll rename the variables to mouse, cheese and width. I won't pull them into fields or restructure the layout math, because the task is purely about clarity. The width name must replace every use of ww, including the cheese position and its size vector, or the code won't compile. These are locals, so nothing outside this method should refer to them, though I should check that no later code in the method still uses the old names. No test is needed beyond confirming that the screen builds and renders the same as before.